The scheduler's trigger factories and their tests hard-code -1 as the repeat count that means "repeat forever" whenever the caller passes a repeat count of zero or less. This magic number is only explained by a single comment and duplicated across several overloads and test assertions. Both the code and the tests should express "repeat indefinitely" using Quartz's own named value, so the intent is clear and stays in step with the library.

Right now each CreateTrigger overload sets trigger.RepeatInterval from a seconds value and then, when repeatCount is less than or equal to zero, assigns RepeatCount = -1. Only the first overload carries a comment saying -1 means repeat indefinitely in Quartz; the others repeat the literal with no explanation. The test RepeatRulesGiveOneFiringOrForever mirrors this, asserting -1 for the "forever" cases across four overloads and 0 for the single-firing ones. The behaviour is fine, but the meaning lives in a bare number that is scattered across both files.

Quartz exposes SimpleTriggerImpl.RepeatIndefinitely for exactly this purpose, so I use it in every overload instead of the literal and drop the now-redundant comment. I prefer that to a private constant of our own, since the library's constant is the source of truth for the sentinel. The else branches and the zero-or-negative boundary stay exactly as they are, so behaviour does not change. The scheduler file probably already imports Quartz.Impl.Triggers, since it builds these triggers; that still needs a check. The test file needs that using added. In the test, the four "forever" assertions should compare against SimpleTriggerImpl.RepeatIndefinitely, while the "one" cases keep expecting 0. That way, the test confirms that each overload maps a non-positive repeat count to Quartz's indefinite value.